The GearEstimates dictionary describes each gear's entry as a ratio and a rate. What it actually needs to hold is the estimated engine rpm and wheel torque for that gear. Callers reading or filling these estimates should see tuple names and documentation that match what is stored.

Today GearEstimates is a static dictionary keyed by gear number, and its values are tuples named ratio and rate. The summary describes them the same way. Those names don't fit what a per-gear estimate is for. Shifting logic that compares against TargetRpm and Tolerance wants the engine rpm and wheel torque each gear would give. I want to rename the tuple elements to Rpm and Torque and rewrite the summary to match. The existing notes about the dictionary's lifetime stay as they are: it is created once when the class loads, Reset clears that same object, and a null assignment makes Reset throw on Clear.

Because tuple element names are part of the declared type, any code reading .ratio or .rate will stop compiling. I still need to go through the writers and readers of GearEstimates and update them, making sure each one puts rpm first and torque second. A test probably should fill an estimate for a gear, then check the Rpm and Torque fields, and confirm that Reset empties the same dictionary instance.